Several MainWindow helpers have cryptic one- or two-letter names, such as K for the error overlay and dp for reading the advertising data. This makes the photobooth code hard to read and maintain. Every call site should use descriptive Italian names that say what each helper does, and behaviour must stay the same.

In this file, three places show an error overlay through K: the unfinished payment check, the already-used card, and the optional notice in AggiornaVetrina. AggiornaVetrina also calls dp, which reads the advertising data from the UI before InviaProfiloAsync sends the profile. Nobody can tell what K or dp do without looking them up. The partial class spreads across several files, so I am renaming across the whole class at once. K becomes MostraOverlayErrore, dp becomes LeggiDatiPubDaUi, and Traduci becomes the real translation method instead of a wrapper around aG. I am removing the L alias. Keeping the short names as forwarding aliases would only keep the clutter.

This is a pure rename. The call order in AggiornaVetrina and the null-or-empty check on avviso must stay exactly as they are. Some callers elsewhere pass a second null argument to the overlay, and those need a check. The compiler will catch any call site I miss. A test only needs to confirm that the same overlay text still appears for these cases.